The task detail screen shows times like "14:30:00 PM": a 24-hour hour next to an AM/PM designator. The two conflict, so afternoon times read oddly. Task detail dates and times should use a 12-hour hour that agrees with the designator.

FormatDateTaskDetailValueConverter formats the DateTime with "MM/dd/yyyy HH:mm:ss tt". In .NET, "HH" is the 0–23 hour and "tt" appends the culture's AM/PM designator, so any afternoon value shows a redundant, mismatched pair. The XML doc even promises a designator, which only makes sense with a 12-hour clock. Switching "HH" to "hh" gives 01–12, so the designator carries meaning. I could instead drop "tt" and keep 24-hour time, but the documented intent is a designator, and the planned start/end converter uses the same pattern, so I keep both consistent on 12-hour time and update that converter alongside this one.

Edge cases: midnight becomes "12:00:00 AM" and noon "12:00:00 PM". In cultures with an empty designator, "tt" yields nothing, and hh times become ambiguous there. A test should format a fixed afternoon time and a midnight time under an invariant or en-US culture and assert on the exact strings.